The keyboard light and A-cover LED click handlers write to the embedded controller using bare physical addresses such as 0xFE0B0B1C, 0xFE0B0B03 and 0xFE0B0B00, and bare command codes 11 and 3. Other settings handlers and readers use the same kinds of literals, sometimes in decimal. It is hard to tell which register or command each number means, and it is easy to mistype one. The EC RAM addresses and write-flag command codes should be referred to by meaningful names everywhere, and the values written to the hardware must stay exactly as they are.

Today KeyboardLEDControl_Click writes 1 when PCBasicSettingModel.KeyboardLEDControlBtn is false, and 0 when it is true, to 0xFE0B0B1C. It then writes 11 to 0xFE0B0B00. ACoverLEDControl_Click follows the same pattern, writing the inverted ACoverLED to 0xFE0B0B03 and then 3 to 0xFE0B0B00. The order matters: the value register has to be filled before the command byte lands in the write-flag register, because that byte probably tells the EC to go and read it. The doc comments describe this order in terms of the raw hex.

The problem is readability and consistency, not behaviour. Across the view code the same EC RAM block shows up as hex literals, one decimal literal (4262135032 for the thermal mode read), and unnamed command codes. I want symbolic names to replace them. I'll use ECRAMADDRESS members for the registers, such as KeyboardLightControl_W, LEDControl_W and ECRAMWriteFlag. I'll use ECRAMFLAG members for the command codes, such as KeyboardLight and LEDControl. The call sites cast them to ulong and byte because SetPhysicalRAMByAddress takes those types. I prefer enums over scattered private constants because the same addresses are shared by several views and by CCMajorDuty, so one definition keeps them aligned. The enum types probably live in MelmeRa.CCViewModel, since another view adds that using. This file may also need it, and I still need to check that.

The key requirement is that every enum member keeps the exact numeric value of the literal it replaces. KeyboardLightControl_W must be 0xFE0B0B1C, LEDControl_W 0xFE0B0B03, ECRAMWriteFlag 0xFE0B0B00, KeyboardLight 11 and LEDControl 3. The same holds for the FnLock, fan, OSD, WinKey, thermal-mode and RGB-tag values elsewhere. The write order, the inverted values and the trailing 0x00 argument stay as they are. I'll update the doc comments to use the names, while keeping the note that ACoverLEDControl_Click targets the same flag address.

A test should pin down the numeric value of each enum member against the old literals, so a later edit can't quietly shift a register. If the driver call can be intercepted, a test should also assert that each handler issues the value write first and the flag write second, with the same bytes as before.